When a code-first program starts against a DB2 database that does not exist yet, the provider manifest token falls back to a fixed default instead of reflecting the real server. The first start should behave like later starts, with the server's actual type, version and features.

Today, when opening the connection to read the server's details throws, the catch block returns a hard-coded token, "DB2/NT64, 10.05.0005, 4684447, 0,true". That catch was meant for the rare wrong connection string in the VSTools PPEdit case. But it is also reached on a code-first program's first start, before the database has been created. That start then gets a manifest that may not match the server, while later starts read the real one. I want the first start to ask the server instance instead. I build a DB2ConnectionStringBuilder from the connection string and drop "Database". I then call GetDbProviderManifestToken again on a new DB2Connection with Attach set and ";Pooling=false" appended. I turn pooling off probably so the attach connection does not linger in the pool.

The fallback to the fixed token stays for several cases. One is when openConnection is set, which probably means the caller's connection was already open. The others are when conn.Attach is already true, when Server is empty, and when Remove("Database") returns false because there is no database to drop. Because the nested call runs with Attach true, a failure there falls back to the default and the recursion cannot loop. Whether the attach path's own token query is valid for an instance still needs a look. A test should run separate program starts, such as EFGardenContext.Start, against a fresh database name. It should check that the first start, which creates and fills the database, queries and updates the data the same way later starts do.